The test helpers today can only reset the registry and load the default settings and pages. Nothing exercises the launcher's home screen as it actually runs: which page is shown, which icons and dock icons appear, how arrow and function keys and swipes change the page, how selection walks from the page icons into the dock, and how the layout reacts to a display rotation. We want tests that start the launcher form the way the program does and check this behaviour, so regressions in navigation and layout get caught.

Right now the helper module has one routine, FreshSettings. It sets Config.Scala to 1, wipes the launcher's registry values with DelMyReg, then calls LoadSettings("") and LoadAllPages(). That covers settings logic but never creates the drateTix form. The behaviour I want to pin down is page switching, icon selection and rotation layout, and all of it lives in the form's private state and private handlers. Tests can't reach any of that right now.

I'll subclass drateTix as TestLauncher instead of widening drateTix's visibility. The subclass can call the protected OnKeyDown, OnMouseDown and OnMouseMove directly, which gives Press and Swipe, and it can read private fields such as ViewPage, IcoSel, BotIcoSel, MyImms, MyBottomImms and IcosPosL through reflection. Field first tries the plain name and then falls back to an underscore-prefixed one. That fallback probably matters for fields VB backs with "_Name", such as WithEvents members. Invoke calls a private method by name, and Tick uses it to call tmrStat_Tick so the status timer runs on demand and tests don't wait on real time. After each input, Settle calls Refresh and Application.DoEvents three times so painting and layout finish before any assertion.

A Start function sets up a fresh launcher. It calls FreshSettings, sets ViewWelcome to False so the welcome animation doesn't get in the way, and applies extra settings given as name/value pairs (for example "NPages", "3"). Then it shows and settles the form. Rotation is read from somewhere other than the launcher's own keys, under HKLM "System\State". So FreshSettings also has to clear that key. It creates the key first so DeleteSubKeyTree can't fail on a missing key. SetState writes a value there, for example DisplayRotation = 90.

Dispose needs care. The form owns tmrStat, and if that timer is left running after a test, it could fire later and touch registry state another test depends on. So TestLauncher's Dispose, when disposing, gets the timer through Field and disposes it before calling the base Dispose. I'm assuming here that tmrStat is a System.Windows.Forms Timer, which is what the cast expects.

The tests should cover several things. On start: page 1, the first twelve default names on the page, Phone, Messages, Internet and Music in the dock, and the first icon hit-testing at its own position. Keys: Right and Left wrap across three pages, F1 and F2 move between pages, and Enter goes back to page 1. Swipes: a long swipe changes the page and a short one doesn't. Down steps through IcoSel from 0 to 11 and then moves into the dock as BotIcoSel 0, and Up comes back up to icon 11. After a 90-degree rotation and a tick, icons 0 to 5 share a row and the positions match IcosPosL.